The email validation attribute reports the wrong message when it is reused. A single instance validates every request, and once one check fails with a specific message, such as a trailing dot naming the address or the length limit, that text sticks. Later failures, even for a different address or problem like "a@@b", show the stale message, and it can leak another request's input. Each failure should report its own message, or the general "Email address is incorrect." fallback.

Today the trailing-dot and over-255-character branches of IsValid assign to ErrorMessage. Attribute instances are shared across all validations of the property, so that assignment mutates shared state. Nothing resets it, so a later failure from another branch, such as the '@' checks, still formats with whichever specific message was written last. That message can name another caller's address. Concurrent requests can also overwrite each other's text.

I'll leave ErrorMessage as the fixed fallback set in the constructor. IsValid will record the specific message in a [ThreadStatic] static field, and FormatErrorMessage will return that field or fall back to base.FormatErrorMessage(name). GetValidationResult calls IsValid and then FormatErrorMessage on the same thread, so per-thread storage carries the message between the two calls without touching shared instance state. Overriding the ValidationContext overload to build the ValidationResult directly would also work, but it would mean restructuring every check. This way the existing branches only change their target. IsValid has to clear the field first thing, before the null early return, or a valid value or a different failure would pick up a message left by an earlier call on that thread.

The test should stop reading attribute.ErrorMessage. It should ask GetValidationResult for "user@example.com." and expect the message naming that address, then ask for "a@@b" on the same instance and expect the plain fallback, which proves nothing carries over. The separate task-name regex changes belong to the same update but don't affect this attribute.